Before an achievement is stored in Realm, its own icon does not get the Realm-compatible preparation that its levels' icons get. So data the icon brings in from JSON probably never reaches storage. The achievement's icon should be prepared the same way as its levels' icons.

Right now populateRealmCompatibleListsAndEnums on the achievement calls populateAchievementLevelsList. It then walks AchievementLevelsList and calls populateRealmCompatibleListsAndEnums on each level's Icon, using a null-conditional call. The achievement's own Icon is never touched, so whatever lists or enums that icon type converts for Realm stay unconverted on the top-level icon. The fix is to call this.Icon?.populateRealmCompatibleListsAndEnums() alongside the level loop. I use the same null-conditional form so an achievement without an icon is fine.

The doc comment currently says every level must have a non-null Icon. That is not true, because the loop already tolerates null. I'll rewrite the comment to say the achievement's icon and its levels' icons are prepared, and keep the warning that a second call duplicates levels because the populate step appends.

I'm not sure whether the icon's own method appends too. If it does, a second call may duplicate the icon's data as well, and that needs a look. A test should check that after one call an achievement's icon has its Realm-side fields filled from its JSON-side fields, and that a null Icon does not throw.